When Form 23AC XML is generated for a year, the output does not include the figures and sections the Form 23AC imports saved. That covers the balance sheet and fixed assets for the chosen year, the previous year's figures, the profit-and-loss detail, and the audit status, directors, general and detail sections. The XML should be built from these saved data so the filing reflects what was entered.

In XMLData_DALC the data-loading method opens the connection and creates an OleDbCommand with no parameters. It then queues up only the company queries, starting with tblComp filtered as CompID, into _SelectColNames and _FilterColNames. The 23AC XML writer reads tables by name, so none of the saved Form 23AC tables reach it. I'll add OleDb parameters for FYear and FYear - 1 and queue queries under the names the XML reads. Those are Form23ACBalanceSheet and Form23ACFixAssets for the year, and the four sections read unfiltered. Form23ACFinancials draws the balance sheet for the year or the year before. Form23ACIncomeDetail draws the balance sheet rows for the year with FrmType 'ProfitLoss'.

OleDb parameters are positional. Some queued queries use one or two "?" markers, so I need to check how the command and its parameters are applied to every queued select, and whether the company queries tolerate unused parameters. A test should seed a company with figures for 2023 and 2022, plus a director and an auditor. It should then check that the generated XML carries the figures saved for the year.